Telnet (and similar commands) from R1 to SW1 behave as if SW1 can't be reached, even though "ping SW1" succeeds. Connectivity checks should agree everywhere, so that exercises in the simulator do what the ping output suggests. Setting an IP address on a router interface should also be covered by a test.

Several loops in modswitchsim walk a list of candidate addresses (dpath_end, con_devfromip, sw_net_temp). Each stops at the first address where ping_success is true. Nothing inside those loops sets ping_success, though. The flag keeps whatever it held before, probably false, so the loop never stops early and the chosen address is just the last one in the list. Ping itself works, so the bug shows up in telnet and the other paths that use these loops. The fix is to call route_ping on each candidate inside the loop. Computing the flag once before the loop would not work, because the point is to find the one address that answers. When the array has no entries past index zero, the loop is skipped and ping_success keeps its earlier value. I should check that this is what the callers expect.

For tests, I'm extending the R1 test so that "telnet SW1" output contains "!!!!!". I'm also adding a test that configures ip address 192.168.1.5 on fastethernet 0/0 of R1. It checks that the prompt stays at R1(config-if)# and that int_det stores the address for 'WAN Slot 0/FastEthernet0'.